When the hero stops on a bridge whose durability is used up, nothing happens. The bridge only gives way after the hero walks off it. A hero who stops on a worn-out bridge should bring it down and fall with it: the "FallingOnTheBridge" outcome plays, the tiles under the bridge become impassable, the destroy animation fires, and the level resets from the checkpoint afterwards.

Right now BridgeTrap reacts only to trigger enter and exit. On entry it stores mPlayer, records OnCheckpointReset with the checkpoint system and spends one durability. On exit, if durability is below 1, it waits briefly, then blocks the tiles under the bridge, instantiates DESTROYED_BRIDGE and clears mPlayer. A stop partway across is never seen, so the bridge never collapses under a hero who is standing on it. I'd rather not poll the player's movement from the trap. Instead, on entry the bridge sends "OnTrapEnter" with itself to the player so it becomes the active trap, and on exit it sends "OnTrapExit". Both use DontRequireReceiver, because monsters cross too. The player side then probably calls OnPlayerStop on the active trap; that wiring still needs a look.

OnPlayerStop has to be guarded by durability < 1 and !isBridgeDestroyed, so that a sound bridge or an already-collapsed one does nothing. When it fires, it plays destroyAudio, switches the path to the destroyed layout through getBridgePathByType, swaps in DESTROYED_BRIDGE and fires the "BridgeTrap" FSM event on the player. A test should pin down four things: the fall outcome appears, both bridge tiles become impassable, the "DestroyTrigger" animator trigger fires, and the hero drops below ground. After that, the FSM should be back in Idle with the hero reset to the origin.